The date-handling members of our entity wrapper view models, such as BatchDateTime and BatchDate on the bank batch record, sit mixed in with the plain pass-through properties. That makes date behaviour hard to find and maintain consistently across view models. The date members should be kept apart from the ordinary properties, while the public properties, their values and their change notifications stay exactly as they are for existing bindings.

Today BkBatchProDetailsViewModel exposes BatchDateTime as a normal wrapper property. Its getter returns Entity?.BatchDateTime. Its setter does nothing while Entity is null, marks the record dirty only on a real change, and raises PropertyChanged on every assignment. BatchDate is read-only. It returns null when there is no entity or no BatchDateTime, and otherwise the date part at midnight. I want all date members in this and the sibling wrappers grouped on their own, away from the string pass-throughs. I prefer splitting each class into partial parts over a shared base helper or a separate date wrapper. A partial keeps the same type and the same property names, so XAML bindings and any callers are unaffected, and the BaseEntityWrapper plumbing (AddConditionalIsDirty, RaisePropertyChanged) stays reachable directly.

So I mark the class partial and move BatchDateTime and BatchDate out of this part unchanged. Their new home probably needs the same usings for DateTime and the same namespace, and I still need to confirm that nothing is left defined twice. One thing to look at separately is that setting BatchDateTime raises no notification for BatchDate. Tests should pin down the behaviour so the move stays neutral. With no entity, the setter is a no-op and both getters return null. An equal value does not mark dirty but still raises PropertyChanged. BatchDate turns 14:30 on a day into 00:00 on that same day.